The table's debug tools have no online coverage. Those are the debug buttons at a fishing table: the players' totals, a per-fish rate test with its result panel, and the button that hides that panel. Nothing checks them against the socket server's game_debug replies, so a regression in either the client or the server would go unnoticed. I want a test that plays them end to end at the fishing game's practice room table. It should check that the totals, the test's stakes and winnings, the bag and the fish's row agree, and that nothing logs an error. The Da-Sheng boss test should also keep passing.

The test class already holds the online Da-Sheng boss scenario. Its `ToTable` helper boots the app as the Da-Sheng game (`GameEntityDNTG`), logs in as player1, and clicks the island at y 2.5. It then takes room entry 0 from the list, quick-seats in the desk hall, and waits for the `GameDNTG` scene and for seat 10001. Everything is hard-coded for that one game. The boss test ends with a filter over `Play.Errors` that ignores the table's own JSON-looking `Debug.LogError` lines.

The debug tools live at the ordinary fishing table, not the Da-Sheng one. Rather than write a second path from login to table, I'll give `ToTable` parameters for the entity, the island's y, the room's index in the list and the expected scene. The defaults keep the Da-Sheng call unchanged. The debug test then asks for `GameEntityCJFKBY`, the middle island (y 0), room 1 (the practice room with no minimum) and the scene `Game`. The error filter becomes a small shared check so both tests end the same way.

The debug test has four steps. First, click `btn_gameDebug` and wait for the totals label to start with "总玩手数:0,", since no shot has been fired yet. Second, note the bag, click `btn_testFishRate`, and find a fish that is in view. Tapping that fish locks it and fires. I wait until `BulletList` is empty so the shot has resolved before clicking `btn_testStart`. Third, the result label must start with the stake of 10 followed by the win. I parse the win and check that the store's bag equals the old bag minus 10 plus that win. The first row of the grid must show the fish's id plus its name, 10 staked and the same win. Fourth, `btn_debugPanel` must remove `PanelGameDebug`. Checking the bag against the label matters because it ties the client's display to the server's books, not just to itself.

Both tests need a tap rather than a held button, so I'll add a helper that sets a key or button down for one frame and releases it. The boss test currently holds the mouse on `GetFishPos()` until the reward appears. Since a tap now locks a target, I'll aim at `BreakPoint` instead. The test then asserts that `ClickPoint` is that break point, releases the lock with Q, and fires with space until the reward shows 200. This exercises the lock path, not just raw shooting. A held button at the fish's centre probably doesn't describe how the break is meant to be played. The firing then goes through more steps, so I'll widen the waits: the reward from 120 to 300 frames, and the end of the cannon pause from 400 to 900.

Edge cases matter here. No fish may be in view right after seating, so the fish lookup waits through `Net` instead of assuming one is present. The win may be zero, and parsing the label handles that. The server side needs a handler for game_debug that reports totals and the test's stakes and payouts per fish. That lives in the servers project and still needs a look to confirm its text format matches these prefixes.

Shared state is the other risk. `PlatformGameDefine.game` and static addresses survive between tests, so booting different entities in one run can leak into other suites. The Lua tests and others may need to stop reading those statics. That belongs beside this change, not in this file.